Loading and saving a layout each repeat the same steps to make a file the current layout: remembering its path, watching it for changes and putting its name in the window title. Those steps should live in one place so the two paths cannot drift apart.

Right now both LoadLayout and SaveLayout, after reading or writing the stream through keyboard, set _layoutPath, call _watcher.Watch(path) and set Text to "Keyboard Programmer - " followed by the file name without its extension. The three lines are identical copies. If I change how the title is formatted or how the watcher is set up in one, the other could easily be missed, and load and save would then disagree about what the current layout is.

I'll move those three statements into one private helper that both methods call after their stream work finishes. The order stays the same: path, watcher, title. Behaviour shouldn't change. A quick check should confirm that after a load and after a save, the window title shows the file's base name and the watcher is pointed at that file. Tests that already cover loading and saving should pass without any edits.